The door animations use the wrong timing. Opening the door currently lasts as long as the close duration, and closing lasts as long as the open duration. Tuning one value in the config therefore changes the other animation. Each animation should follow its own configured duration so designers can tune opening and closing independently.

In DoorView, PlayDoorOpenAnimationCo puts the renderer at doorClosePos, tweens it to doorOpenPos with iTween.MoveTo, and waits, using Config.DOOR_CLOSE_DURATION for both the tween and the WaitForSeconds. PlayDoorCloseAnimationCo does the reverse movement but uses Config.DOOR_OPEN_DURATION. The constants are simply swapped. If the two values happen to be equal, nobody would notice. Once they differ, each animation runs at the other's speed.

The fix is to swap them back, so the open coroutine uses DOOR_OPEN_DURATION and the close coroutine uses DOOR_CLOSE_DURATION. Within each coroutine the tween time and the wait must stay equal, so the coroutine ends only when the movement has finished. Callers that chain on it depend on that. I could rename the constants instead, but anyone reading Config would expect a constant's name to match its purpose, so the call sites are what should change. Both coroutines still play SFXType.Window_open, and I am leaving that alone. A test should give the two constants different values and check that each coroutine yields for its own duration and lands on the right target position.